The advisor is only tested through its stand-alone test scene. Nothing checks that it behaves properly inside a real game started from the front end. Two flows need coverage. First, the opening briefing should play with voice, hand its relayed part to the second advisor, and stop on a mouse click, after which the advisor carries on. Second, the advisor menu should open with a spoken line, and picking a row should be answered by the advisor. The test scene's listing of actions also needs to match what it now shows: 84 actions, with a different second briefing id.

Today these tests drive the advisor through the "AdvisorTest" scene. They check that the overview shows and zooms, and that stepping to action 41 and pressing Enter makes the secondary display speak. The info-label assertion there expects "Alliance action 41/80: briefing 404 | 406: type 20 | 403: type 18". The scene now lists 84 actions, and the briefing's relayed entry is 408, so that string is probably stale. I'll update it to "41/84" and "408" and keep the rest of the line as it is.

What matters more is that no test runs the advisor inside an actual game. Briefing playback, relay to the second advisor, click-to-skip and the advisor menu only happen in a running MainScreen with a HumanController. The test scene steps actions by hand and never goes through those paths. I want a game started from the front end, so I'll use the demo hooks through OPENSWR_ environment variables. I set FRONT_DEMO to "start" and DEMO_SEED to "1" for a repeatable game, plus the variables each test needs: DEMO_BRIEFING for the briefing test, DEMO_DAYS and DEMO_ADVISOR=menu for the menu test. Then Host.Start("FrontEnd", _game) brings up the tree, and I find the single MainScreen. The advisor comes from the controller for Settings.PlayerSide.

I need to know what the advisor says, and a sound playing isn't enough for that. So I wrap advisor.Play in a delegate that records each id in a list before calling the original. This keeps real playback, which the Says check depends on, and still lets me assert on exact line ids. The two AdvisorDisplay nodes come from the Hud in child order, secondary first and main second. A small helper pattern-matches that two-element list so a layout change shows up clearly as a default rather than an exception deep in the test.

The briefing test waits until line 41, or 74 when the player is Imperial, has played and the main display is speaking. Then it waits for the secondary display to speak. Next it pushes a left-button press at (320, 200) and iterates once, and neither display should still be speaking. Last, it waits for the follow-up line, 40 for the Alliance or 73 for the Empire, on the main display. Branching on advisor.Imp keeps the test valid whichever side the seeded demo picks. The menu test waits for line 76, or 75 for the Empire, on the main display. It then finds the GameMenu and sends six Down keys and Enter through HandleKey to reach the sixth row, the garrisons handed to the advisor. It asserts that advisor.Row(277) is checked and that the reply, 36 for the Alliance or 29 for the Empire, plays.

Edge cases. The environment variables are process-wide, so values from one test could leak into another. I still need to check whether the class's Dispose clears OPENSWR_ variables, or whether the front end reads them only once. The single Iterate after the click is deliberate. It proves the skip happens at once, while the Until waits allow for timing elsewhere. The click position only has to land somewhere that counts as a skip and not on a HUD control. That needs a look if the layout changes.

No production code has to change for this. The tests should pin down five things: the exact line ids on both sides, that the briefing actually reaches the second advisor, that one click silences both displays, that the menu row toggles and gets a spoken answer, and the updated action count in the test scene.